The text decoder that turns script bytes into readable strings keeps the control byte it just read and the byte after it in two class fields named `Uvar` and `Ivar`. Those names say nothing about what the values are, so the double-byte lookup and the hex fallback tags are hard to follow and easy to misread. I want this decoding path to read clearly, with the byte values named for what they hold. Decoded output must stay exactly the same, including table lookups, hex tags and the pause on unknown codes.

The decoder reads one byte into `Uvar`. Zero ends the string and resets `Start`. Values below 0xC8 index `Tbl.Index[Uvar - 1]`. Values above 0xEE go through a switch of control tags, and the default case prints the byte and waits for Enter. Values from 0xC8 through 0xEE read a second byte into `Ivar` and compute `(uint)(Uvar * 256 + (byte)Ivar) - 51000` as the table position. When the lookup throws, the code emits a hex tag built from both bytes. Nothing here is broken. The trouble is that `Uvar` and `Ivar` describe the C# types, not the data. I am renaming them to `Code` and `LowByte`: the comments already call the first byte a code, and the byte after it is the low byte of the double-byte value.

While renaming, I am also dropping the outer `(uint)` cast. `Code` is already a `uint`, and `(byte)LowByte` widens to `uint`, so the sum is `uint` before the subtraction. I keep the `(byte)` cast on `LowByte` because that field stays an `int`. This branch only runs when the code is at least 0xC8, and 0xC8 × 256 = 51200, which is above 51000. So the subtraction cannot wrap, and the value matches what the old expression gave.

These are fields, not locals, so I still need to search the rest of the class for any other reference to the old names. A test should feed known sequences and compare the text before and after the rename. 0xC8 0x05 must select entry 204, as the comment says. A pair with no table entry must produce the same two-byte hex tag. A zero byte must produce the separator line.